In the Android binding of the Zebra SDK, a settings class under Com.Zebra.Sdk.Settings.Internal does not expose the Java settings operations from C#. The operations that are unusable are getValues for a list of setting names, processSettingsViaMap, the two setSetting overloads (string value and Setting object), and setSettings for a map. C# callers cannot read or write printer settings through this type, and the type may not satisfy what its base class requires. These methods should be callable from C# and should reach the Java implementation. Subclasses written in C# should still be able to call the base behaviour.

Right now the class ends after the static method-ID cache field id_setSettings_Ljava_util_Map_. The field is declared, but no member ever fills it or uses it. The other cache fields, for getValues, processSettingsViaMap and both setSetting signatures, probably sit nearby too, and I still need to confirm they exist. The class has no bodies for these five Java methods. The base type declares them, since I need to mark them override, so this class either fails to satisfy an abstract contract or falls back to a base implementation that never calls into this Java class.

The fix is to add the five members following the pattern the rest of the binding already uses. Each one looks up and caches its jmethodID against class_ref on first use. Each one branches on GetType () == ThresholdType. For the exact bound type it makes a normal virtual call. For a managed subclass it makes a nonvirtual call against ThresholdClass, so a C# subclass that calls base does not recurse into its own override. I could hand-write thinner wrappers or route everything through one helper, but that would break consistency with every other generated member. It would also lose the nonvirtual path, which is exactly what subclassing relies on.

Marshalling differs per argument type. Strings go through JNIEnv.NewString. An IList<string> becomes a Java list through JavaList<string>.ToLocalJniHandle, and an IDictionary<string, string> becomes a Java map through JavaDictionary<string, string>.ToLocalJniHandle. The Setting parameter is already a Java peer, so it goes straight into a JValue with no local reference to free. Maps coming back are wrapped with JavaDictionary<string, string>.FromJniHandle using TransferLocalRef, so the returned local reference is owned and released by the wrapper. Every local reference I create is deleted in a finally block, so a Java exception raised during the call does not leak references. The string overload of setSetting has two such references, and I must free both.

There are edge cases. A null string or null collection probably marshals to a zero handle, and deleting a zero local reference should be harmless, but I want to check that and not assume it. A null returned map should come back as null and not throw. The nonvirtual branch calls GetMethodID on ThresholdClass every time and does not cache the result. That costs something only for subclasses and matches the existing code, so I leave it alone.

The same gap exists elsewhere. A sibling class in the same namespace needs the identical five members. The device namespace and the printer-internal namespace also lack deleteFile, getObjectFromPrinter (both the byte-array and OutputStream forms), getObjectFromPrinterViaFtp and related file operations. I will fill those in with the same pattern. I also need to check that every id_ field these members reference is actually declared, because the build will tell me quickly if one is missing.

For tests, I want each new method invoked from C# against a real instance of the Java class. getValues with a small list of names should return a dictionary keyed by those names. setSettings followed by getValues should round-trip the values. processSettingsViaMap should return the map the Java side produces. Both setSetting overloads should be exercised, so that overload resolution by JNI signature picks the right method. One test should define a C# subclass that overrides a method and calls base, to prove the nonvirtual path reaches Java and does not recurse. A loop of many calls should also run without exhausting the local reference table.